When a sub-model's owner can't be resolved during browse-attribute building, the sub-model silently disappears, while ports in the same situation still show up under the top-level model. Sub-models should also appear under the top-level model when their owner is missing, so browsing stays complete and consistent.

Right now, for a named item, the code reads IsPortInstance and branches. Ports go to BrowseItemAttributes.AddPortInstance with actualParentModel ?? parentModel, so a missing owner falls back to the top-level model. Sub-models go to AddModelInstance with the raw actualParentModel, which can be null. The existing comment says AddModelInstance creates nothing in that case, so the sub-model and everything under it is dropped from the browse tree. That asymmetry is the bug. The simplest fix is to pass actualParentModel ?? parentModel as the owner argument too, reusing the same fallback ports already use, rather than adding a separate null branch. I'll rewrite the comment to describe both paths.

Next, the sub-model path registers properties with the owner. I need to check that AddModelInstance and that registration step behave correctly when the owner is parentModel itself, probably without duplicate registration. A test should build a sub-model whose owner lookup fails and assert it appears under the top-level model. The existing port fallback and normal-owner cases should stay as they are.